The prefetch path properties in our generated DAL entity classes are cluttered with redundant casts. Examples are `(IEntityRelation)` on the relation argument passed to `PrefetchPathElement2` and, in some classes, `(IEntityFactory2)` on the result of `EntityFactoryCache2.GetEntityFactory`. This makes these long one-line constructors harder to read and review, and it may produce redundant-cast warnings. I want these casts cleaned up across the entity classes without changing what any prefetch path does.

In this entity's multi-store-supplier prefetch property, the `PrefetchPathElement2` constructor receives `StoreConfigEntity.Relations.MultiStoreSupplierEntityUsingStoreId` wrapped in an `(IEntityRelation)` cast. I expect the relation accessor already yields something assignable to the constructor's relation parameter, which would make the cast pure noise. That is worth confirming against the relations class before I drop it. Other entity classes I'm touching in the same sweep use exactly this pattern. Some also wrap `GetEntityFactory` in `(IEntityFactory2)`. I'm stripping only these casts rather than reformatting the whole expression. These lines are long and regenerated-looking, so a minimal edit keeps the review focused.

Everything else stays as it is. That includes the `(IEntityCollection2)` cast on the collection, the entity type ints, the item limit of 0 (no limit, per the comment), the null sort/filter/relations arguments, the "MultiStoreSupplier" name that must match the case label in SetRelatedEntity, and `RelationType.OneToMany`. The comment warns that the name string must match, so I'm leaving it untouched. Removing the casts should leave overload resolution unchanged, but I'll check that it still compiles cleanly. A test should prefetch StoreConfig with this path and assert that MultiStoreSupplier rows are still attached to their parents.